In the 802.1x dialog, when a device operation fails, the failure tag and the "Fail" result message are sometimes keyed to the device object's network MAC address and sometimes to the MAC shown in the grid row. The failure should always show up on the right row. Failed devices should be marked consistently by the MAC address the row displays.

In three failure branches, the code marks the row with setTag and reports with SetResultMessage. Half of the calls already key on rowinfo.Cells["MacAddress"].Value.ToString(). A few still use device.Network.MacAddress instead: one SetResultMessage call near the first branch, and the setTag calls in the two later branches. If the device's network MAC differs from the row's cell text, probably through formatting, casing or a stale or empty device object, the tag or message misses the row. In the worst case it lands on another row. The success paths and the row lookup probably use the cell value, so that value is the reliable key here.

The fix is to use the row's cell value in those three spots. I'm not normalizing both sides inside setTag or SetResultMessage, because that would change every caller. I still need to check whether other branches in the file use device.Network.MacAddress the same way. A test should fail an operation for a device whose Network.MacAddress differs in format from the grid cell. It should then assert that the "Fail" message and the tag appear on that device's own row.